The payment instruction view has no test for what happens when a term of payment is chosen and the user then types a discount, a percentage or a paying amount. The typed value must stay, with only the term cleared, and a discount on a clearing of zero must not crash. Without a test, a later change could silently overwrite user input or bring back a divide-by-zero.

ViewModelInstruction links Discount, Percent and Paying to Subtotal and Clearing. Choosing a TermOfPayment also fills in those amounts from the term's discount. The risk is that the term keeps driving the values after the user types one, so the user's figure is replaced by the term's. The user's figure should win and the term should drop to null. A second risk is that Percent is worked out by dividing by the clearing amount, which can be zero. I think the view model probably handles both cases already, so I am adding a test rather than changing the class. It needs a real term, which I get from an OpenItemChain and CreateOpenItem, the same way the other tests build their items.

With Subtotal and Clearing both at 200, I set a fresh term before each input and then check Discount, Paying and whether the term is null, formatted with the invariant culture. A discount of 5 should give 5.00, 195.00 and True. A percentage of 3 should give 6.00 and 194.00. A paying amount of 190 should give a discount of 10.00. I then set Remaining to 200, which I expect leaves nothing to clear, and set a discount of 1. Percent should come back as 0 with no exception.